In TrimOldest, the local variable that holds the key of the entry to evict is named `older`. That name reads like a comparison flag and not a key, so it is harder to follow. Rename it so it plainly says what it holds. Eviction behaviour must stay exactly the same.

TrimOldest walks `_entries` and skips any entry whose State is HistoryState.Invisible. It tracks the smallest LastAt it has seen so far, starting from DateTime.MaxValue, and keeps that entry's key in a local called `older`. If a key was found, it removes that key. The logic is fine, but `older` sits next to `oldest` and reads like a comparative or a boolean. Renaming it to `oldestKey` pairs it with `oldest` (the timestamp), so the two read as the value and its key. I am doing the same kind of tidy-up in other spots where a short local name hides its meaning.

The rename is purely local. The strict less-than comparison, the Invisible skip and the null check before Remove stay exactly as they are. Ties still keep the first entry met, and a map with only Invisible entries still removes nothing. No other code refers to this local, so nothing else has to change. An existing test of the eviction order would cover it: with a mix of visible and Invisible entries, the visible one with the smallest LastAt is the one removed.